The function chart logic still reads and watches wiring chart attributes through the old `WiringChartAttributeTypeId` identifiers (`PageSize`, `WCNumberOfColumns`, `WCNumberOfRows`). The rest of the logic layer is moving to one shared, per-object scheme for domain object attribute and relation ids. This code should use that scheme too. Sheet number output and change notifications must keep working exactly as they do now. One naming system makes the code easier to follow and avoids mismatched ids.

The code in this file reads three attributes from `m_WiringChart`: the page size, the number of columns and the number of rows. It uses them to turn a non-auto location into a sheet number. The sheet number is counted row by row as y times columns plus x plus one, and nothing is output when the page lookup returns null. `OnWiringChartChanged` raises `OnObjectChanged` when a change event contains any of those same three ids. All of these lookups go through `WiringChartAttributeTypeId`, an enum that is specific to the wiring chart. Neighbouring adapters are switching from similar one-off constants such as `Elements.*`, `AttributeNames.*` and `DomainIds.ForcingGroup` to `DomainObjectIds.<Object>.Attributes/Relations`. This file should follow the same scheme.

The change is a swap of identifiers only, so the arithmetic, the null check on `page` and the condition for raising the change event stay the same. The mapping is PageSize to PageSize, WCNumberOfColumns to Columns, and WCNumberOfRows to Rows. I have to be careful that the getter and the change handler use the same new ids. If they don't, the sheet number would be computed from one attribute while change notifications watch another. The casts to `PageSize` and `int` assume the new ids point at the same stored values. That probably holds, but it needs a look in the definitions of `DomainObjectIds.WiringChart`.

A test should set a chart's rows, columns and page size and place an element off-auto. It should then check the sheet number, for example x 2 and y 1 with 3 columns giving 6. It should also check that changing rows, columns or page size fires the object-changed notification, and that other attribute changes do not.